Two tests copy the same block that fakes the content server publishing Italian version 2 of the tour, triggers an update check with pause and resume, and then restores the settings file. That duplication should go. Tests need one shared, readable way to simulate a new Italian version becoming available.

Right now each test reads settings_parcorsi.txt from the content folder and rewrites it with "VersionLangIT": 1 replaced by 2. It then sends "pause" and "resume" to the phone so the resume-time update check sees the bump, and restores the original text in a finally block. The two copies are identical. Keeping them in sync is error-prone, and the setup noise hides what each test is really asserting.

I'll move this into an extension method on Phone in the test helpers class, next to Download and the tap helpers, so tests read as phone.PublishItalianVersion2(). The helpers refer to Content directly, while the tests used TestDevice.Content. I should check that Content in the helpers class resolves to the same folder, probably the same value. The restore must stay in a finally block so a failure during resume can't leave version 2 published for later tests. The existing assertions after the call, such as Scaricato becoming false and VersionUp equal to 2, still pin down the behaviour.